In the coin panel, the code that shows the floating "earned coins" amount and the coroutine that resizes the coin button around its text use unclear local names. There is a generic `objectList` and loop variable `obj`, a `keyColor` that has nothing to do with keys, and a parameter `cT`. Reading the method means working out what each name refers to. I want these locals and the parameter renamed so their purpose is obvious. Behaviour must stay exactly the same: the same tweens, colours, sign handling and sizing.

Today the method that reacts to a coin change looks up every object tagged "CoinEarnedText" into `objectList`. It cancels LeanTween on each one with the loop variable `obj`. It then loops over the same array a second time, this time naming the element `coinEarnedText`. For each one it enables the TextMeshProUGUI, resets the y position to -10, and picks a colour. The colour is a reddish tone when `earningAmount < 0` and `ColorScript.yellow` otherwise, and it is stored as `keyColor`. It then prefixes "+" only for positive amounts and starts the move and fade tweens. Separately, `SetFittedSize(GameObject cT)` waits for the end of the frame and sizes the parent button from the text's rect width.

Nothing is broken. The cost is readability. The two loops over the same array use different names for the same thing. `keyColor` suggests a different concept, probably copied from similar code elsewhere. `cT` is cryptic. I rename the array to `coinEarnedTexts` and use `coinEarnedText` in both loops. The colour becomes `textColor` and the parameter becomes `coinText`. I keep `btRT` and `cRT` as they are. They sit right next to the now-clear parameter, and changing them adds churn for little gain.

I could merge the two loops into one. I leave them separate on purpose. The comment says all running tweens are cancelled first, and reordering cancel and restart per element is a behaviour decision, not a rename. Other refactors the code invites are also out of scope for a pure rename. These include caching the repeated `GetComponent` calls, or moving the colour and sign computation out of the loop, since they don't depend on the element.

All names are local or a private parameter, so no callers change. Callers start the coroutine by passing a positional argument, so the parameter name doesn't matter to them. I still need to check that no other code in the file uses the old names. No test needs new assertions. The existing behaviour should simply be unchanged: gains show "+" in yellow, losses show the default minus sign in the red tone, zero has no sign, the text animates from -10 to 30 while fading, and the button width follows `(width * 0.65 + 106) * 2`.